If a finger lands on a carried item's UI icon and the touch then vanishes without ever ending, for example cancelled by the system, the item-drag code fails on the following frames instead of carrying on. Touch input that stops abruptly should be tolerated, and the item should keep behaving normally afterwards.

In `MoveObjectsUI`, `FollowMouse` reads `Input.GetTouch(0)` unconditionally and only then checks the phase. Once a press has started a drag, it probably keeps being called on later frames. If the touch list empties without an Ended phase, `GetTouch(0)` is asked for a touch that does not exist and throws. I'll guard the read with `Input.touchCount > 0` and fold the Moved check into the same condition, so a missing touch is simply "not moving". The alternative of waiting for an Ended phase to clean up doesn't help, because the whole point is that no Ended ever arrives.

The test goes in `ItemTests`, right after the item's UI has settled near Timo. It sets `Host.touches` to a single touch at `Tela(ui.transform.position)`. Its phase is left at the default, which is probably Began. It runs one `Host.Frame()`, clears the list, runs one more frame, and then calls `Ok()`, which presumably asserts that nothing was logged as an error. The existing `Leva` onto a wall follows straight after. That checks the item still drags and returns beside Timo once the abandoned touch is gone.